The detect and image-saving start/stop messages in this manager log at an info level whose name (logINFO) probably does not match the level names the logging library offers, while the rest of the program now logs at eInfo and eError. The calls should use the same info level as everywhere else, so that the project compiles cleanly and these four messages still reach the log view at the same level as the camera and upload messages.

In this manager, starting and stopping detection and image saving each write a localized line through TLogView.log with TLogLevel.logINFO. The text comes from the LanSwitch tables, indexed by 1 minus the language value, and carries the camera index plus one. Elsewhere the upload code now spells the same level eInfo, and the new camera and main-window code uses eInfo and eError. Two spellings of one level cannot both be right. The new code, which I am writing against the current library, probably shows the real names, so logINFO is probably stale and will not compile.

The fix is to rename the level at each call site to TLogLevel.eInfo. I could add an alias or a wrapper that maps the old names, but nothing else needs them, and a wrapper would hide which level the library really uses. Keeping every call on the library's own enum is simpler. The guard checks on DetectStateList and SaveImgStateList, the SetIdx calls, and the message formatting stay as they are. Only the level argument changes.

The upload code's lInfo has already had the same rename. Before I build, I still need to search the project for any other logINFO, lInfo or similar spellings. A test is hard to write for a log level, so the check that matters is a clean build. After that, a run in which starting and stopping detection and saving on a camera writes info-level lines with the right camera number, in both languages.